The startup window-restore code in the main form's partial class spells out fully qualified names everywhere: `System.Collections.Generic.Dictionary`, `MpcObsFilmStudio.WindowConfigurationState`, `MpcObsFilmStudio.WindowConfigurationStore` and `System.StringComparer`. This happens even though the code already sits inside the `MpcObsFilmStudio` namespace. Other spots in the same file already use the short forms, so the style is inconsistent and the signatures are hard to read. Please tidy this section so it uses the short type names throughout. Behaviour must not change at all: the same windows restore, with the same fallbacks and the same case-insensitive key handling.

The file is part of the `MpcObsFilmStudio` namespace and handles startup window state. `LoadStartupWindowStates` calls `WindowConfigurationStore.LoadRuntime()`. If that returns null or throws, it falls back to an empty case-insensitive dictionary, and it logs the exception through `RuntimeLog.Error`. Other members read that map with `TryGetValue`. The helper that creates a window uses it to pick between `ApplyWindowStateToForm` and a default path. `StartupShouldCreateWindow` and its relatives check `state.Visible && !state.Minimized`. `EnsureStandardWindowConfiguration` and `RegisteredDefaultWindowStates` build the standard configuration from `defaultWindowBounds`.

None of this is broken. The problem is noise. Many of these members spell types with a namespace prefix that is redundant inside `namespace MpcObsFilmStudio`, and some also write `System.Collections.Generic` and `System.StringComparer` in full. The same file already mixes styles. `RegisteredDefaultWindowStates` declares `Dictionary<...>` and `StringComparer` without qualification but qualifies the state type, and the catch clause uses a bare `Exception`. That tells me the `System` and `System.Collections.Generic` usings are already in scope in this file. So dropping the prefixes only needs the existing imports, and nothing new has to be added.

I could add a using alias or leave the mix as it is. A type alias would just swap one indirection for another. The plain short names match how the rest of the class, and probably the rest of the project, refers to these types. So I am stripping the prefixes in the return types, local declarations, parameter types, object initializers and static calls in this section, and leaving the logic untouched.

The one risk is name resolution. If some other `WindowConfigurationState`, `WindowConfigurationStore`, `Dictionary` or `StringComparer` were visible through another using, the short name could bind differently or become ambiguous. The compiler would report an ambiguity as an error, but a silent rebinding would be subtler. That still needs a look at the file's using directives and any nested types in the partial class. It is worth confirming that no member of the form class itself is named `WindowConfigurationStore`, because that would shadow the static class. `StringComparer.OrdinalIgnoreCase` must stay in every dictionary construction so that key lookups remain case-insensitive.

Since the compiled output should be identical, no new behaviour needs testing. A clean build is the main check. An existing or simple test could still pin down three things. First, when the runtime store returns null or throws, the loader returns an empty non-null map whose lookups ignore key case. Second, a saved state that is visible and not minimized still triggers creation of its window. Third, the standard configuration produced from default bounds marks only the standard startup keys as visible.